The "select all" checkbox in the header of the e-mail-active column goes out of sync with the rows. When the grid is loaded more than once, for example after switching views and coming back, a single tick seems to be counted several times. Replacing a row, or moving a row within the list, also changes the count even though the number of ticked rows is the same. The header box should always show whether all, none or some rows are ticked, however often the grid is loaded and whatever kind of change the list goes through.

The behaviour keeps a running count, TrueCount1, of ticked rows and sets the header checkbox from it in GeneralCheckBoxSetter1. Everything is wired up in the Loaded handler: the value-changed hook on IsChecked1ColumnProperty, PropertyChanged on every item, CollectionChanged on Collection1, CellValueChanging on View1 and ItemsSourceChanged on Grid1. Loaded can fire more than once for the same column. Each time it does, another copy of every handler is attached, and the loop over the visible rows adds to a TrueCount1 that is never cleared. A single cell edit then runs several handlers, and the count drifts further with every reload.

I want the Loaded handler to be safe to run any number of times. Before each subscription I detach the same handler, both the `-=` on the events and RemoveValueChanged on the descriptor. Detaching a handler that was never attached does nothing, so the first load still works. I also set TrueCount1 to zero right before the recount loop. This keeps the current structure. I could instead track a "hooked" flag or move the wiring into Unloaded and Loaded pairs, but that adds state, and the recount has to run on every load anyway.

The collection handler has a logic error of its own. On Replace it reads the removed item's value into NewFeldName, overwriting the added item's value. Then, for any action other than Add, a ticked value lowers the count. So a Replace looks only at the old item, and a Move of a ticked row decrements even though nothing was removed. I'm keeping the old value in a separate OldFeldName and treating the two sides separately: a ticked added item raises the count and a ticked removed item lowers it, whatever the action. For Move, where the same item appears on both sides, the net change is zero. For Replace, both the incoming and the outgoing tick count. A plain Remove of a ticked row still decrements, and an Add still increments. The old item is still unhooked from PropertyChanged as before.

In the pre-entry lists, the new row is now added to the observable list only after its database insert has been saved. It probably matters that the collection notification, and so the count update, only happens for a row that was actually stored. A test should load the grid, unload and reload it, tick one row, and check that the header reflects exactly one tick. It should also replace a ticked row with an unticked one, move a ticked row, and remove a ticked row, checking each time that the header state matches the real ticked rows.